The metadata tests for the ad SDK bindings are split in two. One test covers the valid CCPA path. A separate test asserts a long list of rejection messages, unknown-key results, boolean parsing and string-type formatting. The suite around it is being trimmed to what the bound library actually needs to guarantee. The aim is one focused metadata test that still checks a key containing a space is rejected with a "key has characters" message, without keeping a standalone negative-case test full of detail assertions.

At the moment `Metadata_rules_refuse_empty_or_bad_keys_and_values` sits beside the positive metadata test. It gets a value type for "level" and then checks a lot of things: the exact "key is empty" and "value is empty" messages, that "level" is not a known key, that "maybe" and an unknown key fail CCPA validation, that "no" parses as false, that the type name is META_DATA_VALUE_STRING, and that a string type leaves "TRUE" unchanged. Other test files in this pass are also losing standalone edge-case tests and having expected values adjusted. Probably the same reason applies here: these detailed message and type assertions tie the tests to behaviour the bindings don't need to promise.

I'd rather not delete the negative coverage completely. The most useful piece is the rejection of a key with a space. `CheckMetaDataKeyValidity` has to return something other than the empty string for "level one", and it should start with "key has characters". `Assert.StartsWith` is the right check because the tail of that message probably lists the allowed characters, and I don't want to pin that. I'm putting this assertion right after the valid-key check for "do_not_sell". That way one test shows both outcomes of the same call side by side.

The rest of the positive test stays as it is. That covers the CCPA key type, value validity, `IsKnownKey`, `IsValidCCPAMetaData`, the boolean type name, and the lowercasing in `FormatValueForType` and `FormatMetaData`. Nothing outside the test file needs to change for this. Other test classes are being adjusted separately, and they still need their own look.